Two things in the main form are broken. First, the export format chosen in a saved profile does not come back at the next start: the form always shows the first format, "CSV", instead of the one that was picked, for example XML. Second, right-clicking the log box shows the text box's built-in menu instead of the log's own context menu on Mono, so the log actions cannot be reached there. Both should work as expected.

In the form's load handler, the profile stored in My.Settings.last_cmbProfiles is loaded before cmbExportFormat has any items, because the five formats are only added afterwards, when the designer supplied none. So the profile's attempt to select its saved format probably finds nothing to match and leaves SelectedIndex at -1. The later fallback then picks index 0. I move the item-filling block so it runs ahead of the profile load. The "select the first one when nothing is selected" check stays where it is, after the profile, so it now acts only as a real fallback. I could instead reapply the profile's format after filling the list, but that would mean knowing how the profile stores it. Simple ordering is cleaner. The Items.Count = 0 guard still leaves designer-supplied items untouched.

For the log box, Mono keeps the TextBox's built-in menu in Control.context_menu and shows it on right-click before the ContextMenuStrip. Setting txtLog.ContextMenu to Nothing early in load clears it. Tests should pin down both fixes: after an XML export, a fresh Form1 should show "XML" in cmbExportFormat.Text, and txtLog's private context_menu field should be null.